The position tracker's greeks sums that the order core sends out never reach the PositionTracker (037) or PositionMonitor (055) widgets. Those widgets listen on the position service channel, but the sums go to the quote channel. They should show the per-underlying sums the core computes.

Today SendPositionTracker builds a Tuple of host, otkey and the underlying's sum greeks and publishes it on the QuoteClient channel. The 037 and 055 widgets probably listen on PositionService, so nothing they subscribe to ever receives the sums. The fix is to publish on PositionService. For that, eventPlatformDictionary needs a PositionService entry fetched from EventPlatformFactory during setup, next to UpdateCanOpenVolume and SilentMode; otherwise the indexer throws. The service only publishes on this channel and never subscribes to it. I also want TCoreOrderService to implement IPositionService, because 037's view model is handed a position service.

I am not simply adding a QuoteClient subscription to the widgets. The tuple is position data, and other QuoteClient listeners should not have to filter it out. Subscribers must still match the exact Tuple<string, string, UnderlyingSumPosGreeks> type. A test should subscribe to PositionService, call SendPositionTracker with a sample underlying and subkey, and check that the host, otkey and summary key arrive.